The pause flow in gameplay has no automated coverage. We want a scene test for it. Pressing Start on the controller should pause the game and freeze time, and pressing it again should resume at the time scale that was in use before. Holding L+R+X should do nothing during play. Holding L+R+X while paused should quit to the title screen and leave no leftover state. A regression here would strand players in a frozen or half-reset game, so the behaviour should be checked end to end.

CharacterPauseManager reads the ElrilioController that the PSP2 layer drives. It probably toggles BustersGameManager.paused and Time.timeScale when Start is pressed. It probably also handles the L+R+X quit combo. Nothing in the existing ControllerTests checks this. So I want a test that goes through real key presses, not calls to the pause manager's methods, so that the button mapping is covered as well. Start is JoystickButton7. L, R and X are buttons 4, 5 and 3.

The test should set Time.timeScale to 0.5 before pausing. That shows resuming restores the earlier scale and does not just write 1. It should send the combo once while unpaused and check that nextRoomToLoad stays null, because the combo must only work from the pause menu. After quitting from pause, the test should check these things together: paused is false, the music is stopped, the time scale is back to 1, nextRoomToLoad is "Title", newDefeats is reset to 0, and the active scene is RoomLoader. Checking all of these catches a quit that loads the scene but forgets to unfreeze time or clear the defeat count.

A small local helper holds the keys for one frame and then releases them. Each press then acts as a single edge, and the next press is not read as a held button. The music is started and newDefeats is set to 2 before the presses, so the reset checks mean something. RoomLoader's Start loads whatever nextRoomToLoad names. No RoomLoader component is activated here, so the active scene should probably stay "RoomLoader" when the test makes its check.